The card list view and its sibling view scripts carry summary comments that only restate what the class and method names already say. They add noise and can drift from the code. Strip this commentary so the code speaks for itself, keeping behaviour exactly as it is.

CardScrollList has a class summary saying it shows cards as pooled CardButtons and relays their clicks and drags. RefreshDisplay has a summary saying it shows one button per added card in order, and Hide has one saying it gives the buttons back to their pool. Each of these repeats what the names, the onAnyCardClicked event and the short method bodies already tell a reader. I could reword them to be sharper, but that keeps the upkeep cost. Deleting them is cheaper and removes the risk of them going out of date. Only comments go, so RefreshDisplay still calls Hide first, and the pooling and event relaying stay the same.

The same cleanup has to go across the related scripts for consistency. StoreScrollList, CardSetScrollList, CoinGenPanel and CityVehicle lose their summaries, and CityVehicle also loses its IPoolable region markers. Before I remove the comments, I need to check whether the build generates XML documentation or treats missing-doc warnings as errors, because stripping public summaries could break that. No behaviour changes, so no new test is needed. The project should still compile, and existing tests that use these lists should pass unchanged.